Two bugs in TElStringList. Cloning a list does not produce a proper TElStringList copy carrying over its case-sensitivity and sorted settings along with its strings and objects. A sort over a sub-range passes the wrong bounds, so elements outside the range get touched or the range is only partly sorted. Both operations should behave correctly.

Clone currently calls base.Clone() and casts the result with "as TElStringList". If the base implementation returns a plain ArrayList rather than our subclass, which seems likely, the cast yields null and the following assignment to fObjects fails. Even when it works, I cannot rely on fCaseSensitive and fSorted being carried over. I will build a new TElStringList, copy both flags, AddRange the strings, and keep the existing shallow clone of fObjects. I set fCaseSensitive and fSorted directly instead of going through properties, so setting Sorted does not trigger a re-sort or change notification during copying. I still need to check that AddRange does not re-sort or reject duplicates when fSorted is already set.

In the range sort, QuickSort takes an inclusive high index. The in-range branch passes Index + Count, which is one past the end. The fallback branch passes this.Count - Index - 1, which is a length and not an index. The correct bounds are Index + Count - 1 and this.Count - 1. Tests should check that a clone is non-null, keeps its flags, and does not share fObjects. They should also check that sorting a middle sub-range leaves the elements on both sides untouched, and that a range running to the end sorts fully.